Nothing checks that a plan's workouts are actually in the library of a signed-in member who has no custom workouts of their own. A plan tile opens its workout from the member's library, so a missing entry would break that tile. Add coverage that pins this down after sign-in and sync.

The sign-in tests start an ApiServer.ApiHost, log a member in through a SignInHost, and drive the SyncViewModel to completion before checking what the screens show. None of them ties PlanWorkout rows to Workout rows. A plan tile resolves its workout by WorkoutId against the member's library. A member with no custom workouts is the case most likely to miss this, because their library probably comes only from what sync supplies. If a plan's workout were left out, the tile would have nothing to open, and the current tests would still pass.

I'll add a fact that uses a paid member "sam" with the "spin-easy-2" password, which I expect to be a member without custom workouts, though that fixture still needs a look. It logs in and completes the sync. It then collects the Workout ids from Rows<Workout> and asserts with Assert.All that every PlanWorkout's WorkoutId is among them. Checking every plan workout, not just the first one, makes sure that no missing entry slips through.